After opening the add dialog or the add-folder dialog, the player can stay marked as not focused. This happens if the user cancels, or if the chosen folder adds no files. Whatever relies on that focus state then misbehaves. The focus state should always be restored when these actions finish.

The handler that shows td7 sets `this.focus = false` before calling `this.td7.Show()`, and nothing after that in the handler sets it back. In `addFolder_Click`, `focus` goes back to true only inside the per-file loop, right after `ProcessFile(file)`. If the user cancels the dialog, or the folder yields no files, that line never runs and `focus` stays false. Setting it once per file is also redundant. Anything that checks `focus` probably stays stuck until some other path resets it.

I'll restore `focus` unconditionally at the end of the td7 handler and at the end of `addFolder_Click`, after the folder branch. I'll drop the per-file assignment, so every exit path that reaches the end of the method behaves the same. I still need to check whether `Show()` is modal here. If it isn't, the flag becomes true again right away, and the comment about the dialog being open should be checked against that. Tests should cover three cases: cancelling the folder dialog, picking an empty folder, and a normal add. Each should end with `focus` true.